ConnectDialog declares its own PositionList field and writes its own InitializeComponent that loads the XAML and looks the control up by name. This repeats what the Avalonia build already generates for named controls. Dialogs should instead get their named controls and XAML loading from the build. That keeps the code-behind short and stops it drifting from the markup.

Today ConnectDialog holds an internal PositionList ComboBox field. Its InitializeComponent takes a loadXaml flag, calls AvaloniaXamlLoader.Load(this) when the flag is set, and then assigns PositionList from FindNameScope()?.Find<ComboBox>("PositionList"). The method carries MemberNotNull and ExcludeFromCodeCoverage attributes. This is hand-written plumbing that the Avalonia name generator produces once the class is partial. Having both would clash, because the generated partial would declare the same field and the same method. So I make ConnectDialog partial and delete the field and the method. The constructor keeps calling InitializeComponent(), which now resolves to the generated one.

NewProfileDialog gets the same treatment, and ManageArtccsDialog is written partial from the start. The XAML for each dialog probably needs x:Name on the controls so the generated fields still exist. Some usings, such as System.Diagnostics.CodeAnalysis and the markup loader, may go unused and want a look. I should also check whether any test calls InitializeComponent(false), since that overload may differ in the generated form. A test should pin down that the dialog constructs and that PositionList is non-null afterwards.